In the asset refresh service, the record loaded from the refresh repository under ASSET_REFRESH_KEY sits in a variable named `attMetaData`. The name suggests attachment metadata and hides what the value is, which is the last asset refresh. This makes the check that decides whether to send known asset ids harder to read. The variable should be named for what it holds, with no change in behaviour.

The method loads the stored refresh record for ASSET_REFRESH_KEY and keeps it in `attMetaData`. It sends the ids of the local assets only when that record's OperatorId matches the current user's id and its LastRefresh is later than now minus MaxAssetAge. Otherwise assetIds stays empty, which asks for a full refresh. The comment above the check already says this, but the variable name points readers toward attachments. I will rename the variable to `lastAssetRefresh` and use the new name in both null-conditional checks. I will keep the nested ifs and the `?.` operators exactly as they are.

The null cases must not change. A missing record combined with no user id still passes the first check, because null equals null. The date comparison still fails on null, so assetIds stays empty. This is a rename only, so no test should change. Any existing tests of the user-switch and stale-record paths should still pass as they are.